TryAdd misbehaves in three ways. With AddType.Ignore and an existing target, it copies nothing yet still reports success and repoints the handler at a file it never wrote. When a copy fails midway, a partial file stays at the destination. Collision renaming misplaces the extension for paths using forward slashes and can fail for bare names. TryAdd should return false when Ignore skips, and leave nothing behind after a failure.

In the copy branch of TryAdd, `Create(ref destinationPath, type)` can return null, which probably means Ignore found the target already there. The current code skips the copy in that case but still sets `fileCreated = true` and carries on as if it succeeded. I will make a null stream return false straight away and update the summary to say so. The flag also goes up only after `CopyTo` finishes. If the copy throws partway, the catch sees false and leaves a truncated file. So I will raise the flag right after a real stream exists and before copying. Then the catch deletes the partial file and clears the flag, so a later retry does not act on a stale value. Returning inside the `using` with a null stream is fine, since there is nothing to dispose.

In the collision-renaming code, the extension split searches for '.' starting at `LastIndexOf('\\')`. A forward-slash path then picks up a dot in a directory name. A name with no separator passes -1 as the start index, which `IndexOf` rejects. Using `LastIndexOfAny` on both separators plus one fixes both cases, because the -1 becomes 0. Tests should cover Ignore against an existing file returning false, a copy that throws leaving no file, and renaming for "a.b/c", "a.b\\c.txt" and a bare "c.txt".